Whether someone may delete an email template is not tied to the email-template delete right. A custom template that nothing uses should be deletable only by a person whose roles grant that delete right with read-write access. A person with no roles should be refused. Without this, the delete option can be offered to the wrong people, or withheld from the people who should have it.

The email tests already cover creating, updating and deleting templates through the repository. Nothing checks the permission rule behind the delete action, which probably lives in `EmailTemplateUtil.CanDeleteTemplate(person, template)`. I need to read that helper to see what it bases its answer on. My guess is that it looks at template state, such as category or usage, without also requiring the person to hold `AuthorizationItem.SETUP_EmailTemplates_Delete`. The fix is to make the answer depend on that right. The check should walk the person's `AuthorizationRoles`, each role's `Authorizations`, and the item key, and require `AccessLevel.RW`. I'd rather not add a separate permission lookup, so that the helper stays the single place a caller asks.

For edge cases, a bare `new PersonModel()` may have null or empty role collections, and the check must return false for it rather than throw. The template side keeps whatever it already requires. I use a custom template (`EmailCatK` "C") that has no key or usage, so only the person decides the result. The test should fix both directions: a person with no roles gets false, and a person with one role granting the delete item at RW gets true. The test file needs the `PRIVEMEX.Libs` and `PRIVEMEX.Data.Models.VG` usings for the helper and the models.